The cutscene tests only cover the first intro and the ending launcher. Two other pieces of requirement A10 have no coverage. The first is the other intro cutscenes, which are driven by their animation events. The second is the event handler on the end cutscene. When an intro's event fires, the intro should bring in its camera shot, audio listener, characters and music. Holding a key for two seconds once input is allowed should skip straight to the new game. In the ending, the characters should start, the crystal should transform, and the credits should run when asked. These paths need tests so that regressions in them show up.

The existing cutscene tests stop at the first intro and at the EndGameLauncher path. IntroCutscene and CutsceneFunctions have public entry points that animation events call: Play, PlayClip and AllowInput on the intro, and Play on the shots component. None of these is exercised. Neither is EndCutsceneHandler, with its TransformCrystal and Credits events. I want tests that drive these entry points directly, the way the animation events would, and then check what becomes visible.

For the intros, I build one inactive GameObject and hang everything on it: an IntroCutscene and a CutsceneFunctions, plus the components they reference. That means a listener, two music sources, a GUIText, an Animation, a Camera, an Animator, and a LevelMusic with two sources. The Gulock character, the animated elements and the skip text start inactive. Building the object inactive and activating it at the end means Awake and Start run once, with every field already filled in. A small Part helper wraps TestScenes.Part so that child objects such as "Ears", "Rays" and "Crystal" are easy to create. Straight after activation I assert that both listeners are disabled. That pins down the state before the events fire.

Next I call intro.Play and shots.Play and step 120 frames to let the fades finish. Then I check the following: the intro's listener is enabled, the character is active, and the camera animation is playing "Take01". The shots' listener is enabled, the animated elements are active, and the animator is running. The shots' clip has been handed to levelMusic2. Setting levelMusic2's volume to 0 first gives the music handoff something to fade from; the exact crossfade still needs checking against LevelMusic. PlayClip should move the camera on to "Take02".

The skip behaviour is the subtle part. The requirement is a key held for two seconds once input is allowed, so I call AllowInput and hold K. After 60 frames the skip hint should be showing on both components and no level should be loaded yet. After 100 more frames the hints should be gone and "WorldLevel" should be loaded. Splitting the check at those two points shows that the hold isn't instant and that it does finish. Both components react to the same held key. A single assertion on gm.GetLoadedLevel after the whole hold would not show which component loads the level.

For the ending, I extend the existing test instead of writing a new one, because the launcher setup is already there. I add an EndCutsceneHandler to the cutscene. It gets a character Animator and a disabled crystal Animator, and it shares end.credits. Once the launcher has activated the cutscene, the first character's "bStart" bool should be true, and TransformCrystal should enable the crystal animator. At the end of the test the first credits scroll has already reached bEnd. Calling events.Credits and stepping 60 frames should then leave two CreditsScroll instances. That pins down that the handler spawns its own credits rather than reusing the first ones. This assumes MenuKit.Credits yields a prefab-like object that the handler instantiates; I should confirm that before relying on the count of 2.

Elsewhere, MenuKit's GameMaster builder now gives circleFade an Image. That is probably needed wherever the fade touches its circle. The other test files gain coverage in the same spirit for pausing, HideOnLoad, SetVolume and SteamHandler, but this file stays limited to cutscenes.